Some nullable boolean checks and progress calculations in the installer are written in a roundabout way. Examples are a double cast on the divisor and `?? false` combined with a null check. They are hard to read at a glance. The same behaviour should be expressed plainly so reviewers can verify intent quickly.

In windowClosing the guard reads `!(this.DialogResult ?? false) && this.DialogResult != null`. Working through it, this is true only when DialogResult holds false, so it is the same as comparing the nullable directly with `== false`. The null case must still skip the cancel prompt, and it does, because a null bool? compared with false yields false. The download percentage casts both operands to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. I'm not changing the fact that a zero total would divide by zero. Whether that total can ever be zero still needs a look at how it is set.

The same patterns appear elsewhere and I'm changing them together. One is the other progress handler. The other is the checkbox handlers, where `GetValueOrDefault() && != null` becomes `IsChecked == true` and the negated form becomes `== false`. None of this should alter behaviour. A test should pin down that the prompt appears only when DialogResult is false, and not when it is null or true. It should also check that an indeterminate checkbox neither enables the button nor records its product id.